The ChartMath helpers that the visu elements call have names like ss, sy, rw, rz, qj, qx and rt, so a reader cannot tell what a call site does without digging into their bodies. The helpers need descriptive names, and every call site needs to follow them, so the paint and update code can be read and maintained.

In Fbc's paint routine the call to ChartMath.ss takes the global __Fbc__dxf value right after the locals are set up and before the port lookup and the flag-4 check. Elsewhere in the project, ss is handed a region or an ElementBaseDrzHandler transform. Its return value also gets moved into a previous transform, so it seems to hand back a copy. I am renaming it CloneSummary along with the other ChartMath members. The rename keeps the arguments and the call order exactly as they are, so Fbc's behaviour should not change.

This is a pure rename, so every call site in every consumer has to move in the same step or the build breaks. Those consumers include the datetime control, the wincontrols element, the visuelembase handlers and probably more. A few members, such as auk and auw, keep their names for now. No new behaviour needs a test. A full build plus the existing paint tests is enough to confirm nothing still calls the old names.